The part 017 panel report tests do not test the panels that actually ship. Each test builds its own ad-hoc panel through P1PanelTests.OpenPanel, with a hand-written column list, table and key. It then runs the report by name from the panel's report window. This covers the report SQL but not the shipped M1 panels or the report items users actually click. A wrong item name or wiring on a shipped panel would go unnoticed. The labels and cards for workers, packages, projects and vehicles should be exercised the way users reach them: on the shipped panel, through its report item.

Right now each test in M1PanelReport2Tests opens a throwaway panel. For example, it calls P1PanelTests.OpenPanel("edenprs02tl", "PRS02", "id, nazwisko_imie, nr_ewidencyjny", "kraty.kr_pracownicy", …) and passes the columns and key itself. It then calls EdenPanels.RunReport(panel, "PRS02DRU") or RunReport(panel, "KODYQR"), which goes through the report window by report name. So the panel definition the tests use is whatever the test says, not what is shipped. The report is also reached by a route users do not take from the menu item. If the shipped PRS02 or PACZKI2POZ panel lost its item, or pointed it at the wrong report, these tests would still pass.

I want the tests to open the shipped panel by its form and name and then fire its report item. I'll use M1Shipped.Open("edenprs02tl", "PRS02") and M1Shipped.Open("edenpaczkitl", "PACZKI2POZ"). Then EdenPanels.RunReportItem(panel, "M1PRS02DRU", false) and RunReportItem(panel, "M1KODYQR", false). Passing false probably means the report is not shown in a window. That matters because a note in the sibling test says a report of several pages in a shown window leaves the host crashing at exit. I'm choosing this over keeping OpenPanel with a better column list. A hand-written list would just copy the shipped definition, and it would drift from it.

The same move applies to M1PanelReportTests, which covers PRO00 and PKPS09. There, OpenPanel lays menu and tab rows in iksys.a6. Because B1MoreTests opens PKPS09 too, that file had a Forget helper that deleted those rows first. With the shipped panel, no rows are laid by the test, so Forget and its call go away. The class summaries should say the reports are run by their items on the shipped M1 panels, not from the report window.

The assertions themselves should not change. For PRS02, the test marks three workers and makes a fourth current, because four cards would end the page and start a second one. It expects only the marked workers, ordered by personnel number. With nothing marked, it expects the current worker's card alone: "OLA", "WRONA". For KODYQR, the case where a marked package is not the current one should still give the message and no label. The label query on kraty.wydryk_qr should never be reached. If these hold through the item route, the shipped wiring is pinned down along with the output.